The first screen has no real circling avatar. The achievements' speed check only gets one because a bare placeholder avatar is created whenever the menu lacks one. So clicking or touching the avatar does nothing visible, and the quick-tap Superspeed achievement cannot be earned from the menu. The first screen needs a working, clickable avatar, and it should be the one the speed check watches.

Right now PlatformParts only gives steamStatsAndAchievements a circleAvatar when it has none. It takes firstMenuAnimationController.circleAvatar, and if that is null it falls back to a new "CircleAvatar" GameObject. That bare object has no Rigidbody, collider, circler or trail, so nothing can press it, and the speed check reads a dummy. The fallback is there to stop a null, but it only hides the fact that the menu has no avatar. The proper fix is for MainScene to build a full avatar on the first screen and set it on the animation controller. Then PlatformParts just passes that avatar to the speed check, with no guard and no fallback.

This relies on MainScene setting circleAvatar before PlatformParts runs. The doc comment says Build adds it after the menus exist, which should hold. A test should run with --steam, click and touch the avatar, and then tap it quickly. It should check the printed speeds, the TouchedMainMenuAvatar sound, that a click beside the avatar prints nothing, and that ACHIEVEMENT_Superspeed is awarded.